On the camera lab upgrade window, pressing upgrade when coins are short correctly opens the "not enough" dialog, but it also charges a gem for an instant finish of a job that never started. The player's premium balance should be left untouched whenever the upgrade does not actually start.

In CameraUpgradeLensDetailController the upgrade click handler branches on the StartCameraUpgradeResult. On SUCCESS it refreshes the screen. After the whole if/else chain, though, it calls OnInstantFinishConfirmation no matter what the result was. So a failed start, such as missing coins that route to the NotEnoughController, still runs the instant-finish path, and a player holding a gem loses it. The fix is to move that call inside the SUCCESS branch, after RefreshScreen, so instant finish only follows a job that really started. I could have guarded inside OnInstantFinishConfirmation by checking whether the lab is working. Tying the call to the start result keeps the intent local and clear, though.

In the existing economy test, where coins are missing, I give the player one premium gem before opening the lab menu. After the click, the test should assert that the not-enough dialog is active, that regular stays 0 and premium stays 1, and that the lab is not working.